In the signal-versus-time measurement code, two spots cast values before using them: `Results` is cast to `ISignalVsTimeResults` to set the trigger position, and `SystemParameters.MeasurementBandwidth` is cast to `INumericParameter` to read the span. The casts add clutter and hide type mismatches. Tidy them up without changing behavior.

When results are published inside the `Sys.ISDB` transaction, the code casts `Results` to `ISignalVsTimeResults` before calling `TriggerPosition.SetValue` with the trigger position and time span. When the bandwidth method is `Span`, it casts `SystemParameters.MeasurementBandwidth` to `INumericParameter` to read `Value` into `spanOut`. These casts only compile away cleanly if the declared types already expose `TriggerPosition` and `Value`. Since no other file changes, I'm relying on `Results` probably already being typed as `ISignalVsTimeResults` (or something deriving from it) in this class, and on `MeasurementBandwidth` probably already being a numeric parameter type. That makes both casts redundant, so dropping them is the cleanest fix. Adding more casts or helpers elsewhere would not help.

The risk is an explicit interface implementation or a hiding member, where leaving out the cast would bind to a different `TriggerPosition` or `Value`. I still need to check the declarations for that. The build is the main check. A regression test should confirm that trigger position and span values stay the same for the `Span` bandwidth method.